Cluster bombs spawn a different number of bomblets on different clients. The same DoClusterBomb call with the same seed should produce the same bomb count everywhere, regardless of what random state each client had beforehand, so multiplayer games stay in sync.

In MainNetwork.DoClusterBomb, BombCount is drawn with UnityEngine.Random.Range(1, 4) before UnityEngine.Random.InitState(_rnd) is called. The shared seed _rnd is therefore only applied to what comes after the count. The count itself depends on whatever each client's global random state happened to be, so peers can disagree on how many cluster bombs exist. The fix is to seed first and then draw the count. I am not adding a separate count parameter to the RPC, because the seeded generator already gives a deterministic value. The per-bomb draws after it probably shift by one in the sequence, but they are still identical across clients.

The test in ExplosionTests should simulate clients with different prior states. For each of several seeds, it calls Random.InitState(seed) and then invokes DoClusterBomb with the same _rnd of 9. It records how many ClusterBomb objects each call adds and asserts that all those counts are one single distinct value.